Starting the service when the chosen port is already taken by another process fails badly. Bind or Listen throws, and the Start action does not recover. Instead, the user should get a warning that the service could not start, with the reason given. Start should stay usable, and a later Start should work once the port is free.

Today the start handler creates soc_Srv and calls Bind(iep) and then Listen(1000) with nothing guarding them. If another socket already holds the endpoint, a SocketException escapes the handler. The socket is left unclosed and the form is probably left in a half-started state. The address-out-of-range case already warns with a MessageBox titled with the form's text and returns, so I want a busy port to behave the same way. I'll wrap only Bind and Listen in a try and catch SocketException specifically. In the catch I close soc_Srv so the handle is released, show a warning with "サービスを開始できません。" plus ex.Message, and return before BeginAccept is reached. Whatever the handler does later to the buttons and log shouldn't run on failure, though I still need to check where cmdStart gets disabled.

I'll extend the existing out-of-range test rather than write a new one, since it already opens the form and calls Ui.Reset(). The test selects index 0, binds a loopback listener on that port, and clicks Start. It then checks that a dialog appears and that cmdStart stays enabled. After closing the blocker, a second click should log "サービスを開始しました。", which proves the failed attempt left nothing behind.